The host-built scenes still fall short of what the game expects. The menu plays no music. The arena list shows bare labels, with no arena path or lock mark. Each HUD panel, end-screen panel and kill notice carries its own inline character-icon template, which leaves an extra icon sitting in the scene. The arena and test scenes have no match controller and no game camera, so nothing frames or shakes the fight. The scenes should match what the game's own scene files hold, so that music, arena slots, icons and the camera behave the way players would see them.

Right now the menu scene adds a MusicManager with a looping AudioSource but gives it no clip. Each arena button is a UIChooseArena with `arenaData` set at build time and a TMP label showing `prettyName`. Wherever a character icon is needed (the end-screen player panel, the HUD state panel, the kill notice), a local `CharIcon` helper builds a UICharIcon as a child of that holder and uses it as the prefab. `Match` only calls `Controller` and then builds the canvases, so an arena scene has no MatchController and no camera.

The icon problem is the most concrete. The game instantiates `uiCharIconPrefab` / `charIconPrefab` under a pivot. When the "prefab" is a live child of the same panel, the template stays in the hierarchy next to each copy. A panel then holds two UICharIcons instead of one, and the template's `Colored` art needs `Data.UiMaterial` just to tint. Data now registers a proper UICharIcon in Resources as `Data.CharIcon`, so I point all three holders at it. I also drop the `CharIcon` helper and the shared UI material that `Colored` set. UIColoredCustomMaterial makes its own copy anyway, per the `Colored` summary. Data also now exposes `MenuMusic`, which I hand to the MusicManager as `menuMusic`.

For the arena list, I want the game's own slot script to do the work rather than filling the button from here. Each button becomes a UIChooseArena with a UIArenaSlot added, and the slot's `textUI` is a plain Text label. A slot's `SetData` probably reaches into things that only exist once the game is running: unlock state, localization, the path display. So I can't call it while building. I subscribe a one-shot handler to `SceneManager.sceneLoaded` that unsubscribes itself first and then calls `SetData(Data.Unlock.AllArenas[i])` for each slot by index. The slots are created in the same `AllArenas` order, so the indices line up. Unsubscribing matters because later arena loads would otherwise re-run the fill against menu objects that may already be gone. The button name loses its per-arena suffix. Whether the slot names itself is something I still need to check.

In `Match` I instantiate `Data.Match` (named "MatchController") right after the controller, then build "Game_Camera" at z = -10 with a Camera, a CameraController (world padding of 1 on both axes) and a CameraShaker. Order matters here. CameraController hooks onto the match controller as it wakes, so the match controller must exist before the camera component is added. Adding them the other way round would leave the camera with nothing to follow. The padding values are a plain working choice, not tuned.

Other files move with this. Data registers the music, the named sounds and effects, the CharIcon and Match prefabs, and drops `UiMaterial`. The UI helpers lose `CharIcon` and the material assignment in `Colored`. The arena-button layout and any place that read the TMP arena label should still get a look, since the label is now a Text.

Tests should pin down the visible results. A HUD panel holds exactly one UICharIcon. The kill notice holds exactly two, for killer and victim. The KO sound ("Dummy-KO") is actually sounding after a fall. After respawn the fighter's renderer uses the invulnerable material. In the menu, the confirm sound plays on a mode change. No engine exceptions should be raised along the way. A check that the menu music clip plays, and that arena slots show their data after the menu loads, would cover the rest.